This collector file has a few local names that are hard to read. There are abbreviations like dtM1 and a misspelling, tranformM. There is also a null check at the end of the room lookup that does nothing, because it returns null when the value is already null. Please tidy these up so the next person reading the radiator-to-window matching and room lookup understands them straight away. This is part of a wider naming cleanup across the project. Behaviour must not change at all: the same window and the same room must come back for every instance.

Two spots in this file carry names that say nothing. In the radiator-to-window matching, the transform taken from StartCollector.Transforms is looked up by the radiator's document title and stored in dtM1. That transform moves the radiator's location point into host coordinates, and the nearest window closer than 1500 mm is then picked by distance. In the room lookup, the same kind of transform is stored in tranformM, which is misspelled. It converts either the window location point or the centroid of the largest solid, and it converts the facing-direction shift. That shift is 500 mm for windows and 100 mm otherwise.

There is no functional bug here, only readability. Both names are opaque, and the second invites a typo-driven search miss. The room lookup also ends with an if that returns null when roomFound is null and then returns roomFound anyway. That check does nothing and only suggests that some special handling happens.

My plan is to rename dtM1 to radiatorTransform, since it is specifically the radiator document's transform. I'll rename tranformM to transform, since in that method there is only one. I'll delete the redundant null check. I'm not restructuring the code, even though the repeated StartCollector.Transforms.FirstOrDefault lookup by Title shows up in several places and could become a helper. That would widen the change beyond renaming, and the match-by-Title-only behaviour the comments describe should stay exactly as is. The same goes for the three chained GetRoomAtPoint attempts: they stay intact, in the same order.

For edge cases, the `?.Transform` can still yield null if no document title matches, and OfPoint would then throw. Renaming doesn't touch that, and I won't quietly change it here. Removing the null check cannot alter results, because every path still returns roomFound, whether null or a room. The early returns for a missing Location and for a Room host stay unchanged. Inside the lambdas I keep the variable names t and d, so nothing shadows the new local named transform. I still need to confirm it doesn't collide with anything else in scope, such as a field or parameter. The other files in this cleanup rename abbreviations and shorten fully qualified XYZ, but they don't reference these locals, so nothing else depends on these names.

A test should pin down that the returned window for a radiator, and the returned room, are identical before and after. I'd cover a window whose room is found only after the shift against the facing direction. I'd also cover an instance with no room at any of the three points, to confirm null still comes back.